Three problems need fixing. A font renderer that is reused keeps kerning from the previous text, so the same string comes out at a different width depending on what was drawn before. In multi-line samples, lines after the first start at a different horizontal position. Two font bag entries count as equal whenever their hashes collide, even if their style or index differ. Navigation history also probably mishandles revisited pages and accepts malformed saved lists. The wanted outcome is that rendering, equality and history behave the same however they are reached. Regression tests should hold each of these in place.

The renderer caches kerning by position in the text, not by character pair. Nothing clears `_kernCache` between texts, so rendering "AV" and then "AA" on the same `FontRenderer` reuses the AV kerning for AA. I clear the cache at the start of `MeasureString` and again before the measuring pass in the render path. That keeps the two passes over one text sharing values while each new text starts fresh. Keying the cache by character pair would also work, but it is a larger change than the comment's stated design needs. In the drawing pass, `xpos` was not part of the reset, and each new line set it to `margin.Left`. The glyph bitmap has no margins, so every line should start at 0. While I am in this code, the descent assignment that overwrote the `Math.Max` result belongs in an else branch, and the intermediate bitmaps should be disposed on both return paths.

`FontBagFont.Equals` compares only `GetHashCode`. Entries such as a Bold face at index 0 and a regular face whose index equals the Bold flag's value probably hash alike and so count as equal. Equality should compare style, index, file name and family name field by field. The hash can stay as it is, since equal objects still hash equal. For the navigation list I infer two expected behaviours. Visiting a page again should add a new entry rather than collapse onto an earlier one. A serialized list whose leading position is not a number, or lies outside the entries, should come back with no current item. That code still needs a look.

The tests should pin these concrete cases. A reused renderer must give the same "AA" width as a fresh one after rendering "AV". In a rendered "I\nI", both lines must have the same leftmost inked column. Going back twice after a, b, a, d must land on a and then b. Deserializing "x|a" and "5|a|b" must leave no current item. The two colliding font entries must be unequal, while an identical entry is equal.